This server process plugin still uses the old plugin and data-access names: ExecuteProcess, Database.EnlistTransaction and ConnectionFactory.GetFactory. Those members have been renamed across the codebase, so the plugin no longer compiles against the current base class and helpers. Bring it in line so it builds and runs as before.

The plugin overrides ExecuteProcess. It branches on callee.Name, with one branch for "ServerConfigurationProcess". For the number-generation work it takes the transaction from Database.EnlistTransaction(out token) and builds a command from ConnectionFactory.GetFactory(). That command is bound to the transaction's connection so the number rolls back with the rest of the work. The base handler now exposes Execute, and sibling plugins already call Database.GetTransaction(out token) and ConnectionFactory.GetDefault(). The old names are probably gone, so this file breaks the build.

The fix is a straight rename: the override becomes Execute, and the two calls become GetTransaction and GetDefault. The signature, the callee.Name checks and the binding of cmd.Connection and cmd.Transaction stay as they are. I should check that GetTransaction returns the same enlisted transaction EnlistTransaction did, otherwise the rollback guarantee breaks. A test should run a process that generates a number inside a transaction that gets rolled back, and assert the number is not kept.